In the treasure refining panel, the refine button can stay disabled after it has been greyed out, even when the next treasure shown is below its refine cap. The button should come back whenever the current treasure can still be refined, and the panel should mark a refine as in progress while it rebuilds.

The refresh method clears the old material cells and then reads curTreasureData.RefineLevel. When that level reaches the cap, it clamps the displayed level to talismanPrototype.RefineMax and sets button_Refining.isEnabled to false. Nothing ever sets it back to true. The method runs again after every successful refine and probably when another treasure is selected, so once the button is disabled for a maxed treasure it stays disabled for any treasure shown afterwards. The fix is to give the cap check an else branch that re-enables the button. That way the button state follows the current treasure on every refresh, which is simpler than trying to reset it in each place that opens or switches the panel.

I also set isRefining to true right after ClearGoodsCell. Where isRefining gets reset, and what reads it, still needs a look. A test should show a maxed treasure, then an unmaxed one, and check that the button is enabled again. It should also check that a treasure exactly at RefineMax still gets a disabled button.